The selector field (a text box with a "..." button) has three problems. At the screen's row height of 21 the button is too small to show its dots. Typing a range with one end left empty, such as "low -", is not read as a range. On Mono, pressing Enter in the field does not pick up the typed text before the dialog's accept button acts, so the last entry can be lost. The field should show its button clearly, read half-open ranges, and keep typed text on Enter on every runtime.

Today the button gets Dock Right, width 24 and the text "..." in the control's own font. At a height of 21 those dots get clipped. I give the button its own smaller font, 6.5 points in the same family. I keep the width and height as they are, because the height comes from pTextBox.PreferredHeight and should keep matching the grid rows.

The parser splits each part on " - ", with a space on both sides. So "A -" and "- B" never match the separator and pass through whole as single values with a stray dash. If I pad the part with a space at each end before splitting, "A -" gives a low of "A" and an empty high. "- B" gives an empty low, which the existing lLow = "" check still rejects. An ordinary "A - B" still splits into the same two trimmed bounds. A string with two separators still fails the length check. The wildcard check keeps looking at iPart, so padding does not affect it. Tests should pin down "A -", "- B", "A - B", "!A -" for the exclude sign, and "A - B - C".

Enter is caught in ProcessDialogKey. That runs too late on some paths, and on Mono Enter goes straight to the text box as a KeyDown. I move the hook to ProcessCmdKey, which is checked earlier in key preprocessing. I also handle pTextBox.KeyDown for Enter. On some runtimes both hooks may fire for one keypress, so CommitTypedText needs to be harmless when called twice. I still need to confirm that in its body. A test should press Enter with text still pending and check that the accept button sees the committed value.